When radio band split definitions are added, the network configuration screen resets the SIM select choice to the radio type's first option (SIM 1 for mobile, Removable for portable), even when the operator has already picked a value that is valid for that radio type. The saved choice should be kept whenever it fits the active radio type. Separately, if incrementing or decrementing the control head minimum port throws, later edits to that port stop updating the maximum port until the screen is reloaded. Both problems quietly give wrong configuration values.

Today, handling AddedRadioBandSplitDefinitionsViewModel rebuilds the SIM list and then passes the current SimSelectOperator into EnsureRadioTypeCorrectSimSelect. That method ignores its argument. For XL mobile it fills _simSelectMobile with mobileRadioSimSelectONE if the field is null, otherwise with portableRadioSimSelectONE into _simSelectPortable, and returns the cached field. So the first time a radio type is seen, the operator's current value is thrown away and replaced with the first option. The handler then writes the result into SimSelectOperator and also assigns CurrentNetworkConfigurationModel.SimSelectOperator directly.

The fix is in how the cache gets seeded. When the cache for the active type is null, I want to use val if _simselectOperatorListMob (or _simselectOperatorListPort) contains it, and only fall back to the first option when it does not. I am not changing the behaviour when the cache is already set: a cached choice still wins over the argument, so switching radio types back and forth keeps each type's own choice. A null or stale value from the other radio type fails the Contains check and falls back cleanly. In the handler I keep the result in a local, assign it once to SimSelectOperator, and drop the direct model write. That relies on the SimSelectOperator setter pushing the value into CurrentNetworkConfigurationModel. It probably does, but I need to confirm it before removing the extra assignment.

For the port controls, IncrementControlHeadMinPort sets controlHeadMinButtonClick to true so the ControlHeadMinPort setter skips its own max-port recompute while the method sets the max itself. The flag is cleared only on the success path, and decrement probably follows the same pattern. If Convert.ToInt32 throws on a malformed model value, the flag stays true and every later setter call skips the recompute. I could move the reset into a finally block. Clearing it at the top of each catch is the smallest change that matches how the success path already clears it, and it runs before the logging and the message box. I also update the comment so it no longer says the flag can be left set.

Tests should cover these cases. With an empty cache and a valid mobile value, the value is kept after the handler runs. With an empty cache and a value from the other radio type or null, the result is the first option. With an existing cache, the cached value wins. After the handler, the model's SimSelectOperator matches the view model's. For the ports, force an exception in increment and decrement, then check that a later ControlHeadMinPort change still recomputes the maximum port.